IPM views cannot reach the system clipboard through the shared UI clipboard service, so content shown in them cannot be copied in a consistent way. The shared IPM base view is also moving away from needing the core feature flags provider. This Kart IPM view has to follow the new base shape so it still builds and gets clipboard access.

Today this Kart IPM view takes a Func<ICoreFeatureFlagsProvider> and only forwards it to its base constructor. The shared base is changing: it drops the feature flags factory and takes an IClipboardService from NorveVia.UI.Framework.UiKit.Input. I therefore swap the constructor parameter for the clipboard service and forward that instead. I keep the full namespace on the type, as the common view does, so I don't have to add a using that might clash. Argument order is the trap. The clipboard goes right after aliasExecuter and before agreementsManager, not in the slot the feature flags provider used to fill. The feature flags argument that sat between internalLicenseStateProvider and browserOptions simply goes away.

productVersionInfoProvider and templateUrlResolver keep the order they have now, and the productVersionInfoProvider guard stays as it is. Whatever builds this class, probably a DI registration or factory, still needs a look so it supplies a clipboard service where it used to pass the feature flags factory. A test should construct the view with a fake clipboard and check that the base gets that same instance, which would catch a mixed-up argument order.